The settings form's save routine and its language-switch branches use meaningless local names: str1, str2, str3 for the SQL text and cmd1 through cmd4 for the commands. Anyone reading the save code has to match each name to its statement to know which one writes the currency, the language, the grid size or the company logo. I'd like the local variables in these spots renamed so each says what it holds. Behaviour must not change: same statements, same parameters, same order, same disposal. This is readability cleanup so later edits to the save logic are less error-prone.

Once validation passes and the error provider is disposed, the save routine runs three parameterised updates against tbl_Settings on Sys.clsAdo.CN. One writes the currency setting from cmbCurrency, txtSign and txtDecimalPart. One writes the language from cmbLanguage. One writes the grid size from the trimmed txtValue text. When chkUpload is checked, a fourth command writes txtLogo's text into tbl_Company for the row with the largest CompanyID. Each command is created, filled, executed and disposed in turn. The two language-switch branches further down each build a "str" and a "cmd" for the same language update.

The problem is purely naming. str1/cmd1 through cmd4 carry no meaning, and three string variables sit next to each other. It is easy to pair the wrong string with the wrong command when editing, and a reviewer cannot tell at a glance which statement is which.

I'll name each pair after what it updates. That gives currencySql/currencyCmd, languageSql/languageCmd, gridSizeSql/gridSizeCmd, and logoCmd for the upload branch, which has no separate string variable. In the two language branches the command is already called cmd, and it is the only one in its block, so there I only rename str to sql. That keeps the style consistent with the main routine without inventing longer names where there's nothing to tell apart.

The code suggests other options. I could wrap the commands in using blocks, or pull the repeated language update into a helper, since the same SQL text appears three times. Both would change structure or disposal timing. Disposal would also become exception-safe, which is a behavioural difference a reviewer would have to weigh. I want this step to be a reviewable rename with no semantic effect, so I'm leaving the explicit Dispose calls and the duplicated SQL alone. Those can come later as their own change.

Edge cases for a rename are about scope and collisions. All the variables are locals. The new names must not shadow fields or clash with other locals in the same method. The two language branches are separate blocks, so reusing "sql" and "cmd" in both is fine, as "str" was before. The SQL strings, the parameter names (@currency, @sign, @code, @language, @gridsize, @logo) and the Trim on the grid value must stay exactly as they are. The existing comments about trimming and about clearing controls stay attached to the same statements. No other file should reference these locals, so nothing else needs to change. I'll still search the file for any leftover use of the old names the compiler might not flag in a different branch.

The method is database- and UI-bound, so a test means running the save against a scratch settings table. After save, tbl_Settings should hold the chosen currency, sign and code for 'CurrencySetting', the selected language for 'Language', and the trimmed grid size for 'gridsize'. The highest-CompanyID row in tbl_Company should get the logo only when chkUpload is checked. Switching language should store the new language value. Results should be identical before and after the rename.